The mapping classes in the XmlToDataSet project, such as MappingMapToExcel_file_1 and its seqNNN_seq_ helpers, refer to their runtime support types through a `Dalnezo` namespace. That includes the TraceProvider base class, the Mapforce node and enumerator interfaces, and the core functions. The mapping runtime the project is meant to build against exposes these types under `Altova`, so the references do not line up with it. Every mapping file should point at the `Altova` runtime so the project builds against that library. The mapping behaviour and the column output order must stay exactly as they are.

In this file, MappingMapToExcel_file_1 derives from Dalnezo.TraceProvider and imports the Dalnezo and Dalnezo.Mapforce namespaces. Each of the helper sequence classes seq233_seq_ through seq250_seq_ stores two Dalnezo.Mapforce.IMFNode fields named var1_create_attribute_qname and var2_create_attribute_qname. Each also has a constructor that assigns those two fields without checks. The other mapping files follow the same pattern. MappingMapToExcel_file_4S, file_5 and file_6 name Dalnezo.Mapforce.IMFEnumerator on their Enumerator classes. They also call Dalnezo.Functions.Core helpers such as CreateElement, CreateAttribute, Exists, FilterElements, CreateQName, First and Box, and they call Dalnezo.Mapforce.MFEnumerator.Dispose.

The cause is that the namespace prefix does not match the runtime the project should reference, which is Altova. The type names that follow the prefix already match: TraceProvider, Mapforce.IMFNode, Mapforce.IMFEnumerator, Functions.Core and Types. So only the leading namespace segment needs to change. Nothing in the logic of the enumerators, their state machines or their yield order depends on the prefix.

I considered adding `using Dalnezo = Altova;` at the top of each file. That would keep the existing qualified references compiling. But it keeps a misleading name in every file and has to be repeated per file anyway, since C# aliases are file-scoped. A direct rename of every qualified reference and every using directive to Altova is more honest and just as mechanical. It also leaves nothing for the next reader to puzzle over. So I am replacing the prefix in the using lines, the base class, the field types and the constructor parameter types.

Partial classes are the main trap. MappingMapToExcel_file_1 is declared partial here, and seq232_seq_ is also partial. Every partial declaration of a class must agree on its base class. If one part still says Dalnezo.TraceProvider while another says Altova.TraceProvider, the build fails or the parts disagree. So every file contributing to a given mapping class has to switch in the same change. The same applies to the 4S, 5 and 6 mappings and probably to further mapping files. Casts like (Dalnezo.Mapforce.IMFNode)var2_filter.Current in file_5 need the same treatment, not just declarations. The doc comments about nulls being stored unchecked and replayed in position describe behaviour that stays untouched, so they remain accurate.

Beyond the files I am editing, I still need to check the project's references to confirm the Altova runtime assembly is the one linked. I also need to search the whole project for any remaining occurrence of Dalnezo, including strings, comments and any code that refers to these types by name. The constructors' signatures change only in the namespace of their parameter types. Callers that pass IMFNode values from the Altova runtime will then match without further edits.

A test should pin down two things. First, the solution builds with no remaining Dalnezo references. Second, running a mapping such as MapToExcel still produces identical output. That means the same rows and the same cell order, for example TAN, DedName, IncChrgSal, TotalTDSSal in the 4S mapping. A comparison of output before and after on a representative input file is the most direct check that the rename changed no behaviour.